Each revision class checks a different session mode flag before NHibernate may save, update or delete it. In this one, revision writes depend on the entity create, update and delete flags, so whether a session may write revisions is tied to whether it may change entities. We need one dedicated add/update/delete permission per revision operation, applied the same way in every revision class, so callers can grant revision writes explicitly and predictably.

Right now, OnSave, OnUpdate and OnDelete here return LifecycleVeto.Veto when the ISession carries no RiaSession, or when its Mode lacks EntityCreate, EntityUpdate or EntityDelete respectively. The root issue is that the entity-operation bits double as revision permissions. The sibling revision classes are no better: they key on Commit/Update/Delete, SaveRevision/UpdateRevision/DeleteRevision, AllowSaveRevisions and the like, or veto flags. I am replacing the three checks in this class with AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. I keep the existing shape: veto when there is no RiaSession, and test a single bit with a bitwise AND so that sessions that combine several modes still pass. Since the method only changes which flag it reads, I do not rewrite the class to use HasFlag like one sibling does.

The same flags go into every revision class. The RiaSessionMode enum has to define the three members as distinct bits. Every place that opens a RiaSession to write revisions must now set them, or those writes start being vetoed. That call-site sweep still needs doing. The class whose comments describe veto-flag semantics also needs a look, because its comments and its NoVeto branch no longer match the new flag meaning.

Tests should cover the following for each of the three hooks. With no RiaSession, the hook vetoes. With a session that has only the matching entity flag, for example EntityCreate, the hook now vetoes. With the matching new flag set, alone or combined with other bits, the check passes.